The priority notification handlers in the task list module can throw a NullReferenceException. This happens when the priority service raises an updated, deleted or added event before the local list of priorities has been loaded. These events should be ignored until that cache exists, so the client doesn't crash.

The three handlers PriorityService_PrioritiesUpdated, PriorityService_PrioritiesDeleted and PriorityService_PrioritiesAdded each use the Priorities property directly. The update handler loops and looks up indexes in it, the delete handler calls Priorities.Where, and the add handler casts it to List<Priority> and calls AddRange. None of them checks whether Priorities has been set. Probably it stays null until an initial load runs. So any service event that arrives before then dereferences null and throws inside the event callback.

The simplest fix is to return early from each handler when Priorities is null. When no cache has been loaded there is nothing to keep in sync, and the later load should probably pick up the current state anyway. I could create an empty list instead, but then the add handler would fill a partial cache that might look complete, so skipping is better. The existing cast to List<Priority> in the add handler stays as it is. A test should raise each of the three events with Priorities null and check that nothing throws and Priorities stays null.